In the screen-toggle settings of the database configuration window, saving with Concluir and then pressing Concluir again in the same window adds a second toggle row for the client instead of updating the first. Login then reads the client's toggles from a table holding duplicates, so the screens shown may not match what was last saved. Each client should keep a single row.

In ConfiguracoesBD, the insert branch of the toggle save sets DataCriacao, calls service.Salvar(toogle) and shows the success message, but it never keeps the new toggle. The window decides between edit and insert by whether _toogle is set, and here it stays unset. So the next Concluir inserts again and the client ends up with two rows. ObterTooglePorCliente, which login uses the same way LogarToogles does, then reads from duplicates. The simplest fix is to assign the saved toggle to _toogle right after Salvar, so the existing edit path runs next time. I prefer that to querying the database by client before every save, because the window already has the state it needs and only fails to update it.

The current test, TelasSalvasEEditadasPorCliente, saves a toggle and later edits it, but it never counts rows. It would pass even with duplicates present. I want to rename it and build the saved Toogle up front, so the same object, which probably receives its Id from Salvar, is the one edited later, as the window will now do. In a fresh session, the test should assert that session.Query<Toogle>() holds exactly one row. Reading through ObterTooglePorCliente(7), it should then return that same Id with Entregas now false. The check that client 8 has no toggle stays.